When the settlement data comes back in a form that cannot be parsed, the cash screen tells the cashier "该时间内暂无结算数据" ("no settlement data in this period"). This is misleading, because the real problem is a failure. When the background settlement task faults, nothing is logged and the loading label gives no feedback. Failures should be recorded in the log and reported on screen as failures.

Right now `ParseToSettlementItem2_0` is wrapped in a bare `catch` that swallows every error and leaves `jsonResult` null. The code comment says this on purpose: an unparseable body is treated the same as having nothing to settle. The later branch then shows the "暂无结算数据" message, so a broken response looks exactly like an empty period. The `OnlyOnFaulted` continuation only reads `t.Exception` and discards it, so a faulted task leaves nothing in the log and nothing on screen.

I will catch the exception as `Exception ex`, log it through `LogUtil.ErrorLog`, and update the comment. In the no-data branch, I will pick the message by whether `jsonResult` is null. A null result shows "结算数据获取失败", and a real empty result keeps the existing text. I prefer this to rethrowing from the parse, because rethrowing would push parse errors into the fault path and skip the label reset that the branch already does. In the fault continuation I will log `t.Exception` and set `lblLoading.Text` through `Invoke`. That call must be guarded by `!IsDisposed`, because the form may have closed before the task ends. A test should feed a malformed body and an empty-but-valid body and check that each gets its own message.